The small INI reader/writer in this class works, but it is harder to maintain than it should be. Read and Write each load the file their own way: one returns early when the file is missing, the other builds an empty list. Write spells out the same key=value text three times. The section/key lookup mixes its header, blank-line, match and end-of-section checks in a tangled chain of branches. I want this tidied so each concern lives in one place and the lookup is easy to follow. Behaviour must not change for any file, missing or present.

Today Read returns "" when the file is missing and otherwise loads the lines as UTF-8. Write loads the same lines or starts with an empty list. Both then call Find. With no file, Find on an empty list returns -1, so Read still gives "". That means one helper that returns the file's lines, or an empty list when the file is absent, can serve both methods without changing Read's result. In Write, the key=value text is built three times, in the replace, insert and append branches. Building it once as a local is simpler and lowers the risk of the branches drifting apart.

Find is the part that needs care. At present it computes eq, then runs an if/else-if chain: header, blank line, key match. After that it has a separate check that sets end to i+1 whenever the current section matches. That check also fires on the section's own header line, because current has just been set. Blank lines skip it through continue. I want a flat shape. I flag the header line and update current. Then I skip blank lines and any line outside the requested section in one early continue. After that, a non-header line whose trimmed key matches case-insensitively returns i, and every other surviving line sets end. Tracing it through: header lines of other sections and blank lines leave end alone. The matching header and non-matching lines inside the section move end past themselves. A header holding '=' can never match as a key because of the header flag. So the results match the current code. I keep the out parameter and the -1 convention so Write's insert/append logic is unaffected.

Tests should pin down equivalence. Read on a missing file returns "", and Write on a missing file creates the section and key. A key present in another section is not returned. Matching of section and key ignores case. A new key is inserted after the last non-blank line of its section, not after trailing blank lines. An existing key is replaced in place, and a value containing '=' reads back whole.